The import/export code that copies folders between repositories does not build. Its three calls to the folder provider's ListContents pass named arguments (searchText, filter, recurseFolders) that the interface's ListContents signature does not declare; its parameters are propertyName, propertyValue and includeSerializedObject. These calls should compile against the existing interface, so that folder imports list the full source and destination contents again.

Today the importer calls ListContents three times. Once it reads the destination folder as a SystemUser so that clash checks see every existing item. The other two read the source folder, and a matching source child folder, as sourceRepositoryUser. Each call passes searchText: null, filter: null, recurseFolders: true. The five-argument overload on IRepositoryFolderProvider names its parameters propertyName, propertyValue and includeSerializedObject, so those named arguments probably bind to nothing and the calls fail. I could rename the interface parameters to match, but implementations and other callers likely rely on the current names. Passing the same values by position is the smaller change and keeps the call sites in step with the interface's names. Alongside this, the interface signature gains defaults (null, null, false), which lets other callers drop trailing arguments.

One thing to check is meaning. The trailing true lands on includeSerializedObject, and the interface comment says that flag decides whether each item's serialized form is included. It does not mention recursion. Whether the provider actually recurses into subfolders, as the old recurseFolders name suggested, still needs a look. The importer's comments assume recursive copying. A test should import a nested folder and confirm that clash detection uses the system-user listing and that child folder contents arrive intact.